The project does not compile cleanly: several files import `Match.Analytics.StatisticsSchema.Data.EventData` (and, in some files, `Slot` or `CompoundEvent`) with a plain namespace import, but these are types rather than namespaces. These files should build again, without changing behaviour, and their import lists should be tidied.

This file imports `Match.Analytics.StatisticsSchema.Data.EventData` as if it were a namespace. It already has `using static ...EventData.Event`, which suggests `EventData` is a type with nested types such as `Event`. A plain using directive cannot name a type, so the import fails. The fix that fits is `using static`, which brings the nested types and static members of `EventData` into scope. A fully qualified alias such as `StatisticsEvent` would also work, but that would mean editing every use site. Other files need the same change for `Slot`, `CompoundEvent` and a nested `using Event;`.

While I'm in the imports, I'm also dropping ones that look unused here, such as `Match.Platforms`, `Match.Source.Button` and `Match.ScreensAndDialogs.PagedScrollView`. I still need to confirm each one really has no remaining references, including extension methods.

Because `using static` pulls in only static members and nested types, I need to check that nothing relied on other members. I also need to check that no nested type name now clashes with a type from another imported namespace. The real test is that the whole solution builds with no new ambiguity errors.